In the navigation handler of the system command view model, the flag holding the result of parsing the "installationid" parameter has a misspelled, vague name, and it does not match the naming of its sibling flag for the command device type. It should be renamed so the two parse results read consistently and the intent is obvious to later readers.

When a navigation context is present, the handler parses two parameters. The "installationid" parameter goes through Guid.TryParse into a flag called isGuidSucces. The "typecommanddevice" parameter goes through Enum.TryParse into isParseCommandDeviceTypeSuccess. Both flags are checked together before m_InstallationId and m_TypeCommandDevice are assigned. The first name is misspelled, and it describes the type rather than what is being parsed. That makes the guard harder to read next to its neighbour.

I'll rename it to isParseInstallationIdSuccess, which mirrors the existing isParse…Success pattern, and update the one condition that reads it. The variable is local to this block, so nothing outside the method is affected and behaviour stays the same. The parsing, the combined check and the assignments are untouched. No new test is needed, but existing tests for this navigation path should still pass unchanged.